When an invoice has no linked invoice message, its status date shows up empty, even though the invoice record carries its own DateStatusHD. The displayed status date should fall back to the invoice's own value, including the time, so users can see when the status last changed.

Right now the DateStatusHDString mapping formats with "{0:dd/MM/yyyy}" only when InvoiceMessage exists and has a DateStatusHD. Otherwise it formats null, which produces an empty string. The neighbouring mappings, StatusHD and MTLoi, already fall back to the invoice's own fields when InvoiceMessage is null. The date mapping never does, so invoices without a message lose their date even when one is stored on the invoice.

I'll keep the message branch formatting exactly as it is. When there is no message date, I'll format e.DateStatusHD with "dd/MM/yyyy hh:mm:ss tt" so the time is visible. When both dates are missing, I'll return a real null instead of an empty string. That change should be checked against consumers that might expect an empty string. The hh/tt pattern depends on culture for the AM/PM text, which is acceptable here.

Tests should cover three cases. A message date gives a date-only string. No message but an invoice date gives date and time. Neither date gives null. One more case needs a test: a message exists with a null date and the invoice has a date, which should fall back to the invoice date.